The checkbox control does not update on screen when its Checked state is set from code. The box keeps showing the old state until something else causes a repaint, so a form that sets a default state or syncs state from settings looks wrong. The event behaviour should stay as it is: a click still flips the state and raises CheckedChanged, and setting the property in code still does not raise it. Separately, this control and its sibling controls create fonts, brushes, pens and paths on every paint and never release them. Controls that repaint often steadily use up GDI resources.

Today Checked is a plain auto-property. OnMouseClick flips it and then raises CheckedChanged. The comment there already admits that setting Checked directly neither raises the event nor repaints. OnPaint reads Checked to decide whether to fill the inner rounded square, so a state assigned in code is only drawn whenever some unrelated invalidation happens. The cause is simply that nothing tells the control its look is out of date.

I'll give Checked a backing field and call Invalidate in the setter. That marks the control dirty, and the next paint picks up the state. I prefer this to having callers call Refresh, which is easy to forget, and to raising CheckedChanged from the setter. That would change the event contract handlers rely on and could fire during initialisation. The click path goes through the same setter, so it now invalidates too, which is harmless. I won't guard against assigning the same value, because a redundant invalidate is cheap. The comment in OnMouseClick needs to drop the part about not repainting.

In OnPaint, every paint allocates a Font, a GraphicsPath, an inline SolidBrush and a Pen, plus a second GraphicsPath and a LinearGradientBrush when checked, and none of them are disposed. They sit on GDI handles until the finalizer gets to them. I'll switch them to using declarations, and pull the text brush into a local so it can be disposed. The scopes work out: f is needed until the DrawString and path until the final DrawPath at the end of the method, and b and checkPath only live inside the Checked branch after FillPath. I'm leaving the Width reassignment and the inner-square geometry as they are. The same leak pattern exists in the sibling controls, so those paint methods get the same treatment. The list control also assigns a new Region to Graphics.Clip and never frees it; SetClip and ResetClip avoid that. Its text brush is replaced with a white one when an item is selected, so the old brush has to be disposed first. I'll also clamp the scroll value after a removal so it cannot exceed the overflow height. The using declaration form needs C# 8, so the project's language version still needs a look.

A test should pin down three things. Setting Checked on a created control raises Invalidated. Setting it does not raise CheckedChanged. A click flips the state and the handler reads the new value. Repeated paints should also not grow the process's GDI handle count.